On the upgrade view, the upgrade button stays visible even when the item is at its highest level, where no upgrade is possible. The view's close button also does nothing when tapped. The button should disappear at max level, and the close button should dismiss the view, so players aren't offered dead controls.

The view builder makes the upgrade button's own "Text" child inactive and reparents upgradeText under the button, so the upgrade text works as its label. The button itself is still left outside upgradablePanel. Judging by the name, that panel is what gets hidden once the item reaches its top level, so the button stays on screen while the rest of the upgrade UI goes away. Reparenting the button into upgradablePanel with worldPositionStays false hides it together with the panel. That way I don't need a separate visibility check for the button, and the label comes along because it is already a child. I still need to confirm that the layout under the panel positions the button properly.

The "CloseButton" part is looked up nowhere, so nothing handles clicks on it. I'll fetch it through Views.Part and attach a CloseButton component, the existing behaviour other screens probably use. The feedback screen's return also changes to PopState so the state stack stays consistent. A test should check that returning twice from RateUs lands on TitleState.